The test fixtures find their content folders and the repository root by way of the app domain's base directory. When a test runner hosts the tests with a base directory other than the folder holding the test assembly, the fixtures cannot find their files. They should resolve these paths from the test assembly's own location.

Right now the StartTest constructor copies "content/Data/StreamingAssets/repo" and "content/Data/Resources" from folders under AppDomain.CurrentDomain.BaseDirectory. That base directory belongs to the host process, so it depends on how the runner launches the tests, and it probably does not match the folder where the test assembly and its copied content sit. I'll root both paths at Path.GetDirectoryName(typeof(StartTest).Assembly.Location). That is the folder the content is deployed next to, and it stays the same whatever host the runner uses, as long as the runner does not shadow-copy the assembly.

The same assumption shows up elsewhere. LoginTest.RepositoryRoot and the PatRecServerProcess constructor both start from BaseDirectory and walk up parent folders until they find the solution file or the stub script. Those need the same switch to the assembly location so every test resolves paths the same way. A good test would run the Start fixtures under a runner whose base directory is not the output folder, then check that Resources and repo get copied in.